The raid boss screen can stall forever when the sprite collection fails to load. After the ticket count is shown, the boss list never gets built if the loaded data comes back null. The list should be built once loading finishes, whether or not it succeeded.

The coroutine that fills the raid boss layer sets the ticket count and then waits in a loop on `CollectionData == null` before calling `BuildBossList()`. The loading coroutine yields until the loader is done, then assigns `loader.Data` to `CollectionData`. That value can be null, and the code after it already checks for `CollectionData != null`. In the null case the wait loop never ends, and the boss list is never built. The cause is that the wait uses one field for two meanings: "still loading" and "loaded, but empty".

I am adding a private boolean that is set right after the assignment and before `loader.Reset()`. The wait will loop on that flag, so it ends on completion and not on a non-null result. I could have checked the loader's own state instead, but the loader is reset right away, so that state is not reliable. `BuildBossList` probably needs a look to see how it copes with a null `CollectionData`. A test should pin down that a null load result still lets the list build.